Setting the game score throws a null reference when nothing is listening for score changes. Separately, calling ClearBlocking while an animation is still running lets that animation's later decrement push the blocking counter below zero. After that, the game never counts as unblocked again. Both should be handled gracefully.

The score setter stores the new value and then invokes the ScoreChange event unconditionally. In C#, an event with no subscribers is null, so any assignment to the score before something subscribes, or after everything unsubscribes, throws. I'll check for null before invoking. That matches how the rest of the file probably expects optional listeners to work, and it keeps the stored value updated either way.

For blocking, ClearBlocking sets _blockingItems to 0 outright, and its doc comment even admits that a running animation will later drive the counter negative. Since the idle check is _blockingItems == 0, a negative count means the game never reports as unblocked. One option is to make the check less-than-or-equal. I prefer to floor RemoveBlocking at zero so the counter itself never goes negative, and I'll update the summary comment to match. A test should confirm that setting the score with no subscribers doesn't throw, and that clearing and then removing leaves the count at zero and the check true.